The futures menu item "轉倉 及 庫存更新 設定" and the securities menu item "庫存更新方式" need working settings dialogs: one for rollover and inventory-update settings on futures, one for how stock inventory is updated. The startup test should check that both menu entries open their dialogs with the right titles.

The startup test already clicks main-menu entries through Entry(main, ...) and uses Dialogs.Form<T> to grab the modal form, read its Text, and cancel it. It does this, for example, for 期貨 → 下單設定, where the expected title is "【期】下單設定". The new futures and stock dialogs need the same smoke coverage. On the settings side, FutureSetting gets ShowSwitchMonthFormDialog and StockSetting gets ShowInventoryUpdateFormDialog, and the menu handlers probably still need to be wired to these. I will follow the existing pattern and not invent a new way to open them.

The titles look like they follow the same 【期】 and 【證】 prefix convention, probably taken from the BaseSetting short names "期" and "證". I'll assert "【期】轉倉 及 庫存更新 設定" and "【證】庫存更新方式", setting DialogResult.Cancel so nothing gets saved. The detailed behaviour of the forms belongs in a separate ModuleSettingFormTests class. This test only checks that each menu entry opens the right form.